The signing dialog's code is hard to read. Names such as `check`, `ItemAssgined`, `allItems`, `n1`, `a` and `Pgs1` say nothing about what they hold. Localized strings that are already strings get `.ToString()` called on them again. Items read from typed lists are cast back to the type they already have. A temporary `TreeNode` is created only to be overwritten at once. This noise makes the dialog slow to review and easy to misread. I want the code tidied so it reads plainly, with exactly the same behaviour: the same combo and list contents, the same page strings and the same tree grouping.

This is a readability pass over the signing dialog, and nothing it does should change. The reason is that several places hide their intent. The bool `check` is a re-entrancy guard. While `CheckTreeNode` sets `Checked` on nodes, it keeps the AfterCheck handler from running its single-selection clear-and-recheck logic again. That name tells a reader none of this. I'm renaming it `_checkingTreeNode` to match the underscore style of `_formEnabledChanging`. The comments that mention "the check flag" need to be rewritten to use the new name. Otherwise they would point at a field that no longer exists.

The blank-signature tree builder uses `ItemAssgined` and `allItems` for the current group's name and node, `n1` for a field node, and `a` for each top-level node in the pass that collapses groups. I'll call them `currentGroupName`, `currentGroup`, `fieldNode` and `groupNode`. The grouping logic stays exactly as it is. Names are split on spaces, a new group starts when the first word changes, and a group with one child takes that child's text and Tag. The `sigNm[0].ToString()` call is on a string, so I'll drop it and keep the `Trim()`. In the page-selection code, `Pgs1` becomes `pageNos`, which matches the `PageNos` property it feeds. Both branches keep their offsets: `pg - 1` in the Sign-and-Seal path and `pg - 2` in the other. Both also keep the quirk where the trailing comma is trimmed only when the string is longer than two characters.

Redundant conversions go next. `PLM[...]` is already used as a string elsewhere in this file, for example in `btnOpenPdf.Text = PLM[...]` and `str = PLM[...]`, so the `.ToString()` calls on the combo items add nothing. In the fixed-signature switch, the `str` temporary only carries the value into `Items.Add`, so it can be passed straight in. `_fixedsignature` is built as a `List<FixedSignature>`, so the `(FixedSignature)` casts are no-ops. The `(PreferredSignature)` casts on `_prefferedSignature`, and the `(DefaultSignerAlias)` cast on `SigningSettings.Signer.DefaultSignerAlias`, should be no-ops too. I'm inferring that from how they're used, so I need to confirm the declared types before removing them. If either were a base type or an int, the build would tell me. The `sigLoc = (PreferredSignature)p` cast follows `p`'s declared type. The `new TreeNode()` that is overwritten by the clone on the next line is simply wasted and goes away.

I considered fixing the misspelled names as well, such as `_prefferedSignature`, `childCheked` and `treeviewBlanckSignature`. They are fields or designer controls, though, and they are probably referenced elsewhere, including in the designer file. Renaming them widens the change and the risk for little gain, so I'm limiting this to locals, one private flag and dead casts. The same style of cleanup goes into the branding resource loop, where `strRow` becomes `entry`, and into the proxy loader, where `idf` and `x` get descriptive names and a redundant cast on `GetCredential` is dropped.

One edge case needs a look. If the language manager could ever return null for a key, the old code would throw on `.ToString()`, while the new code would hand null to `Items.Add`. That probably still throws, just with a different exception. The current code paths appear to assume every key resolves, so I'm not treating this as a behaviour change. I'll still check the indexer's contract.

For tests, I want to pin down that the outcome is unchanged. Both combo boxes should hold the same localized items in the same order, because the certify combo's order has to follow the Allow enum. Selected page indices 2 and 4 should still produce "1,3" in the Sign-and-Seal path. The tree should still group "Sig 1", "Sig 2" and "Witness" into a two-field "Sig" group and a plain "Witness" leaf. Checking a node should still leave exactly that node, with its parent or first child, checked.